Each game test class in the player test suite carries its own identical private check that a game ended with result 1, printed once. There are four copies (animal, first, counting and moving games) that can drift apart, and every new test class has to copy the check again. We want one shared win check that every game test uses the same way.

Today AnimalGamesTests, FirstGamesTests, CountingGamesTests and MovingGamesTests each define a static Won(Play) that asserts Runner.Ended, asserts Runner.Result equals 1u, and asserts that "result 1" was counted exactly once. The bodies are word-for-word the same. Every test of a game ends with Won(play). The duplication exists only because no shared place held the check. The Play class already wraps the runner and owns Count, so the check fits there naturally as an instance method, play.Won().

I'd rather do that than add a static helper class. It reads alongside play.Do and play.Count, and it needs nothing beyond what Play already exposes. Play will need a using for Xunit so it can call Assert. That ties the helper to the test framework, which is fine for a test-only type. The assertions must stay exactly as they are, in the same order and with the same 1u type for Result, so no test changes meaning. Every call site becomes play.Won(), and the four private copies go away. No new test is needed. The existing game tests still pin the behaviour.